Two helpers on the solver forms have names that misdescribe what they do. `SetupMoveTracker(stage)` sounds like it prepares or fills the tracker, but it only returns the moves already logged. `SetHintTitle` sets the heading, subheading and body of the hint, not just a title. Anyone reading the stage screens has to open the helpers to see what they actually do. Give them names that say what they do, with no change in behaviour.

Right now every stage step (1 through 7, and the generic SolverForm switch) calls the solver's StageN_PopulateMoveTracker on the current cube. It then calls `SetupMoveTracker(n)`. That helper ignores its stage argument and just returns `MoveLog.GetMoves()`. So the name suggests setup work that the Populate call has already done, and a reader could think the tracker is being filled twice. I'll rename it to `GetStageMoves`, which matches what it does: read back the moves for the stage just analysed. I'll keep the unused int parameter. Dropping it would touch every caller's meaning and is a separate decision; the name still makes sense with it. `SetHintTitle` assigns `hintHeading`, `hintSubheading` and `hintBody`, so `SetHints` describes it better.

This is a pure rename of two protected members. Every call site in the stage screen files has to change together, or the build breaks. The comments that mention the old name need updating too, such as the notes that the hint setter still runs with empty strings after CloseRequest. There is no runtime difference, so the check is that the project compiles with no references left to either old name.